In the generated ARM9 functions that return through a register pop into PC, the Thumb bit of CPSR (bit 5) is taken from bit 0 of R14. On that path, the address actually returned to is the popped value, not R14. This can leave the CPU in the wrong ARM/Thumb state after such returns, so the state must follow the return address.

At the end of these pop-to-PC returns, the code calls ctx.WriteCPSR with bit 5 computed as (ctx.R14 & 1) << 5. The value that really decides the interworking state is the one loaded from the stack and handed to IndirectJump. In this file that value is the local jump. In the other functions it is held in locals such as old_lr_002, _lr_restored and _if_1947. R14 is the link register, which a pop into PC may not change. So reading R14 can pick up a stale bit 0, and the CPU ends up in ARM state where Thumb is needed, or the other way round.

The fix is to use the same popped value that goes to IndirectJump instead of ctx.R14, in both WriteCPSR sites in this file. This keeps the state and the jump target consistent. Other generated files need the same edit. Where the popped local is declared inside a do/while, its declaration has to move out of the loop so the WriteCPSR after the loop can still read it. The comments should also say "return address" rather than R14. A test should pop a value whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value.